The row-refresh code in the import and browse forms copies each record's DataCzas into a throwaway local before passing it to the editor, using a different odd name in every form, such as V_58. This clutters code that should read the same everywhere. The DataCzas binding should read as directly as the neighbouring Oper binding, with behaviour unchanged.

In the selected-row refresh for K_DyspozycjaWyplatFS, the code sets ReadOnly on the DataCzas editor from executionControl.IsSelectMode. It then stores tableK_DyspozycjaWyplatFS.DataCzas in a local System.DateTime named V_58 and passes that to SetValueIfDifferent. The local is used nowhere else, and its name is unclear. The Oper line just above passes its source field straight to SetTextIfDifferent. I will do the same for DataCzas by passing tableK_DyspozycjaWyplatFS.DataCzas directly. The property is read once either way and the value type stays the same, so behaviour does not change.

The same pattern appears in many sibling forms: Parametry, TAB_Powiaz_PM_LP, SLOW_Budzet, K_LinkDysp_Wyplum and others. I will inline each one the same way. Where a form casts explicitly to System.DateTime, I keep the cast on the inlined argument so overload resolution stays the same. Other forms probably have the same pattern and still need checking. There is no new logic to test. A quick check that the editor still shows the row's DataCzas after the row changes is enough.